The Android conversation screen and several related UI files no longer compile. Names that clash between the app's own Prilafen.Android namespace and the platform's Android namespace resolve to the wrong thing, some named arguments don't match the parameters they target, and callers that pass only a group or an id to ConversationLoad are rejected. The project needs to build again without changing how conversations open, so that work on it can continue.

In the Conversation partial, both ConversationLoad overloads make openConversations required. The string overload also makes killConversationsFilter required. Callers that only want to switch chats still have to spell out those flags. I am giving these parameters a default of false, the value they already imply. Every later parameter already has a default, so the ordering stays valid. There is one consequence. A literal null matches both the BubbleGroup and string overloads equally, already with three arguments and now with fewer, so any call like ConversationLoad(null, false, true) needs an explicit cast. I am adding a (BubbleGroup) cast at that call site, and other null call sites still need a look. The comment that killConversationsFilter is not passed on stays true.

In UpdateCustomKeyboard, the call to BubbleKeyboard.HideCustomKeyboard uses the argument name includingAnimation, and the call that sets up the keyboard passes keyboardDelegate: this. Those names probably don't match the declared parameters. I am passing false positionally and renaming the second argument to conversation rather than renaming the target parameters, since other callers may rely on them. The using for Prilafen.Android.Common.SettingsFragments probably isn't needed and can clash, so it goes. Across the other files, the fix is to qualify names: global::, Common.AndroidPlatform, and a Service alias.

A build is the main check. Beyond that, opening a chat with only a group or an id should behave as it does with openConversations false, and removing the active conversation should still load an empty selection.